The JSON string-decoding code in JSONUtilities writes out the full Newtonsoft.Json namespace on every type it uses. That makes a simple deserialize call hard to read. It should read cleanly, using the short type names, and its behaviour should stay exactly the same.

In the string branch, JSONUtilities deserializes obj.ToString() as a JSON string. It passes settings with DateParseHandling set to None, so dates stay as written. The result then goes to DecodeEncodedNonAsciiCharacters. Every type in that call (JsonConvert, JsonSerializerSettings, DateParseHandling) is spelled with its full Newtonsoft.Json prefix. This is noise, not a bug. I will add a using Newtonsoft.Json directive at the top and drop the prefixes.

The main risk is a name clash. Something else already imported here, or in the global namespace, could define a JsonConvert or DateParseHandling. The current imports are System, System.Collections.Generic, System.Globalization, System.Text, System.Text.RegularExpressions and UnityEngine. UnityEngine has JsonUtility, not JsonConvert, so I expect no ambiguity, but the build should confirm it. A test should check that escaped quotes and backslashes still decode as before, and that a date-like string comes back unchanged.